The numeric and character field classes name the same type codes, type groups and field states in several different ways. Depending on the class, you see `OB_BYTE`, `OB_DOUBLE`, `M_LONGDBL` or `typeObCharFld` for type codes. The numeric group appears as `OB_NUMERIC` in some classes and `ObApplication.M_NUMERIC` in others. States are spelled `Empty`/`EMPTY`, `HIGH`/`HI_VAL`, `LOW`/`LO_VAL`, `OB_NULL`, and `NOVAL`/`UNDEFINED`/`M_NOSTATE`.

Every field class should use one consistent set of names, defined in one place on the base field type. Behaviour must stay the same. The point is to make the runtime types easier to read and to stop the aliases from drifting apart.

The byte field class checks its own type with `ObField.OB_BYTE` throughout: in the arithmetic, the comparisons, the copy and the assignment. It sets its group to `ObField.OB_NUMERIC`, and `castFrom` tests `field.FldGroup == OB_NUMERIC`. The state handling is inconsistent within this one file. `setReadState` calls `hasSpecialValues(EMPTY)` but then assigns `ObField.Empty`. It looks up `HIGH`, `LOW` and `OB_NULL`. `getSpecialVal` switches on `OB_NULL`, `LOW`, `HIGH` and `NOVAL`. The sibling classes have their own spellings again. The long double class uses `M_LONGDBL`, `ObApplication.M_NUMERIC` and `ObApplication.M_NOSTATE`. The char class uses `typeObCharFld`, `HI_VAL`, `LO_VAL` and `UNDEFINED`.

These names are aliases for shared codes. A reader has to check that `Empty` and `EMPTY`, or `NOVAL` and `UNDEFINED`, really hold the same value. Any divergence would silently break type dispatch or state matching. I want one vocabulary, defined on `ObField`, for three things. For type codes: `ObByte`, `ObDbl`, `ObLongDbl` and `ObChar`. For the group: `NumericGroup`. For states: `EMPTY`, `HIVAL`, `LOVAL`, `NULL` and `NORMAL`. The group also moves off `ObApplication`, so field classes stop reaching into the application class for their own metadata.

Another option is to keep the old names as obsolete forwards to the new ones. I would rather convert every use. Leaving aliases in place keeps the ambiguity alive and lets new code keep picking whichever spelling is nearest. Once nothing references the old names, their definitions can probably go, but I still need to look for any remaining users before deleting them.

The risk is in the values, not the spelling. `getSpecialVal` is a switch, so the new labels must be distinct compile-time constants. Two names that share a value would show up as a duplicate case. The "no special state" label moves from `NOVAL` to `NORMAL`. The copy path assigns `FldState = 0` directly, and the long double class resets with `M_NOSTATE`, so `NORMAL` has to equal what those represented. I should confirm that `NORMAL` is 0. The test `(m_existMask & field.FldState) > 0` treats states as bit flags, so `EMPTY`, `HIVAL`, `LOVAL` and `NULL` must keep their bit values. Beyond that I must not touch behaviour. The truncating numeric cast in `castFrom`, the `SByte.MinValue`/`SByte.MaxValue` fallbacks in `getSpecialVal`, and the C length of 5 all stay exactly as they are.

The same conversion has to go through the double, long double and char classes, and probably every other runtime field type and any code comparing `FldType` or `FldState` against the old constants. The char class's doc comments mention `UNDEFINED`, and they should be updated to say `NORMAL` so the prose matches the code.

Tests should pin down that behaviour is unchanged. A byte field should report the byte type code and the numeric group. Copying from an empty field should leave the target in the empty state. Assigning a value equal to a configured high, low or null special value should produce the hi, lo or null state. `getSpecialVal` should return the configured values, or the fallbacks, for each state. Arithmetic between two byte fields should take the direct path, and with a non-byte operand it should go through conversion. Matching tests for the double, long double and char types would catch any mismatched constant value.